In the ModCarTer drawing output, the header boxes placed with AggiungiCasellaTesto can get text that does not fit. One example is the multi-line "C.P.T. n / qt / symbol" label. When the box is narrow or the text runs long, it spills past the box edges and overlaps neighbouring headers, and the printed table becomes hard to read. The header text should always stay inside its box, shrinking when needed. It should keep the current centred alignment, margins, colour and title style.

Three routines in ModCarTer build header cells by calling dis.AggiungiCasellaTesto. Each call passes a width lar, the height Me.m_ddi_alti, a margin of one twentieth of that height, centred alignment, the title style m_ste_tit, and the fitting mode MCAdattamento.Nessuno. With Nessuno the text is drawn at the style's size no matter how big the box is. The box height is fixed at m_ddi_alti, and one of these labels has three lines joined with Environment.NewLine, with a unit symbol that changes with the UM conventions. Because of that, long content has nothing to hold it inside the cell, and that is the overflow users see.

The enum already has a Restringi mode, so the simplest fix is to pass that mode instead of Nessuno in all three calls. I could compute a smaller font size myself, or make the boxes taller. Computing a size would repeat measuring logic that AggiungiCasellaTesto probably already does for its fitting modes. Taller boxes would change the table's layout and the row heights other code probably depends on. Restringi shrinks only when needed, so text that already fits should stay as it is, assuming the mode does not enlarge text. I still need to check how AggiungiCasellaTesto handles Restringi with multi-line text and the margins, since the margins take up part of the space.

To test, I would render the headers with a small lar and a long unit symbol and check that the text bounds stay within the box minus the margins. A second case should use a short label and confirm its rendered size matches the style size. I should also check for other Nessuno calls in this class that draw headers and may need the same fix.